The product link that depends on stock always shows the "notify me" link whenever any stock value is set, even when the item is in stock. The in-stock items should get the add-to-cart link. Only items whose stock is zero or less should get the ProductNotify link.

Right now GetReturnUrlByStock checks only that ViewState["Stock"] is present and, once cast to string, not empty. It never looks at the amount. Any bound item with a stock value therefore gets the ProductNotify link, whether the value is 0 or 50. The cast is also fragile: if Stock is kept in ViewState as a number rather than a string, the (string) cast throws. So I keep the null check, test emptiness through ToString(), and then require (int)this.Stock <= 0 before choosing the notification link. An unset or empty value still falls through to whatever the method returns after the notify branch.

The same method in the business controls class has the identical flaw, so it gets the same condition and comment. I still need to confirm how the Stock property reads ViewState and that the int cast matches the stored type. Tests should pin down four cases: stock 0 and negative stock give the notify link, positive stock does not, and a missing stock value does not.